The Facebook invite screen test stops after collecting an invite reward and then returns to the lobby. It never checks moving between the friend page and the rank panel, or switching to the gift tab and sending gifts. The test should walk through that navigation, check which panels and tabs appear, and confirm that sending all gifts reaches the server. Regressions in that flow would then be caught.

Today the test opens the invite screen and claims the award on the second row. It asserts one CS_GET_FB_INVITE_AWARD request, waits for the Done marker and checks that GetBtn is hidden. Then it clicks Main/ReturnBtn and expects the lobby. Nothing tests the RankTab/FriendTab switch or the gift sub-tab, so I am adding those steps before the return click. After clicking RankTab, RankPanel should be active, FriendPage inactive, and CharmBtn under RankPanel/Tabs hidden. Clicking FriendTab should reverse that, show InviteUI, and keep CallBackBtn hidden. For the gift sub-tab I use Session.Press rather than Click, since those buttons probably react to press rather than click. Pressing GiftBtn should show GiftUI and hide InviteUI. Pressing SendAllBtn should make the server log CS_FB_SEND_GIFT, which I check with ServerLogged rather than an exact count.

Tab switching in GUIFBInvite goes through script-bound handlers. OnDayRank has no MonoToScriptFunAttribute binding, unlike the handlers around it, so I add "GUIFBInvite.OnDayRank". Without it, rank-panel navigation probably fails to reach the script side. The hidden CharmBtn and CallBackBtn asserts pin down the expected layout. The return-to-lobby check stays last.